When a new record is added in this hotel business screen, the season boundaries do not come through: AddNew reads the season's start month and day and end month and day from the DM_SEASON table loaded into the DataSet, but those values are missing there. Seasons should carry their full date range wherever the table is loaded, so new records get correct season dates.

DM_SEASON is loaded in two places through GARRERIAMain.TableManager.LoadLocalizedTable, both with the filter "1=1" so inactive seasons are included. One is the guarded load that only runs when the DataSet has no DM_SEASON table yet. The other sits next to the DM_PR_DETAIL, DM_COUNTRY and DM_CURRENCY loads. Both name only SEASON_ID and SEASON_NAME. The comment on the guarded load already says AddNew reads MONTH_START, DAY_START, MONTH_END and DAY_END from this table and admits the column list leaves them out. So AddNew is reading columns that were never selected, which probably throws on the missing column or leaves the dates empty.

The fix is to add those four columns to the column string in both loads. It has to be both, because whichever load fills the table first decides its shape, and the guarded one then skips. Adding columns in AddNew or doing a second query for the dates would mean two sources for the same season data, so widening the list is cleaner. I'll shorten the comment so it no longer says the columns are missing. I still need to check that LoadLocalizedTable passes non-name columns through unchanged and that these column names exist on the database table. A test should add a new record after each load path runs and check that the season's start and end month and day come out right, including for an inactive season.